When the game starts without a network connection, the intro never finishes its loading. Other listeners never see completion, so the player cannot get past the intro offline. Offline starts should finish loading just like online ones, with completion reported exactly once.

The intro counts pending actions in m_nActionCounter, and OnActionComplete probably decrements it and signals completion when it hits zero. Today the coin retrieval only bumps the counter when ConnectionManager.HasConnection() is true, inside the skin-loaded branch. Offline, no coin action is registered and OnActionComplete is never called for it. I suspect the counter can reach zero at the wrong moment, or the completion path never runs, because the coin step is not accounted for. Either way the offline run does not end the intro cleanly.

I'd rather count the coin step up front in Start(), so the total is fixed before any action can complete. Then the coin branch always resolves it: the callback when online, a direct OnActionComplete() when offline. I'll keep m_bCoinsRetrieved being set in both cases. The test stops the server, adds a listener that counts received messages, goes to GenderScreen and asserts it saw exactly one completion.